The scripted driver that plays the menus headlessly clicks any button it is told to, even when that button's collider is switched off. In the real game such a button can't be pressed. So a click on a locked level, like Level_8, wrongly selects it in tests, and we can't check that locked levels stay inert. The click command should refuse a button whose collider is disabled and say why. The scene dump should also show more of each object's state, so a failing script can be understood from its printed tree alone.

Right now the "click" command finds the named object and calls SendMessage on it with the method name and an optional argument, then steps the engine by zero. It never asks whether the object could actually take input. In the game, a button whose BoxCollider is disabled gets no touch events, so the driver is more permissive than the real thing. A locked level like Level_8 would react to a scripted click, and a test cannot assert that clicking it leaves Missions.selectedLevel alone and keeps the description panel's alpha at 0.

I want the check to live in the driver, not in each handler such as LevelClicked, because the collider is the game's real gate. Handlers should not have to guard against something the engine already prevents. If the object has a BoxCollider and it is disabled, I print a line naming the object and saying its collider is off, and I break before SendMessage. I also skip the engine step, since nothing happened. Objects with no BoxCollider at all still get the message, so script-only targets like MissionSubSelection's arrow handlers keep working.

Debugging these scripts depends on what Show prints for each node, so I'll widen it. It should list local position and Euler angles when they aren't identity, and camera field of view. It should also add panel alpha, a sprite name when one is set, the disabled collider, whether audio is playing and how many one-shots are queued, and the current animation clip. Floats need the invariant culture. Position is compared through its formatted text, rounded to two decimals, so near-zero noise doesn't clutter the output. Rotation is compared on its quaternion x, y and z parts, not the angles, to avoid wraparound values like 360.

The selection test should click Level_8 after asserting that its collider is off. It should then check that the selected level is not 8 and the description alpha is still 0. The existing LevelClick test assumed every level was clickable. It now needs to set unlockedLevelsOfMission1 in PlayerPrefs first, probably so the level it clicks is unlocked and still responds.